When contributions are recorded for distributed step groups, the code builds an identity lookup from each group id to itself, then uses it to fill in a replica's step group. The indirection adds nothing, reads as if ids were being remapped when they are not, and can confuse anyone maintaining it. It should be simplified without changing which step group a replica joins.

Right now a dictionary named targetGroupIds is built from the assignees. It takes every non-null DistributedStepGroupId, drops duplicates and maps each id to itself. Later, when a contribution is made for a distributed replica, StepGroupId is set to targetGroupIds[assignee.DistributedStepGroupId!.Value]. That lookup always returns the key it was given. The name suggests a translation to some other group id, which is misleading. The assignees! null-forgiving operator and the separate pass over the list are also extra noise.

I'll drop the dictionary and assign assignee.DistributedStepGroupId directly when isDistributedReplica is true, keeping the comment that a replica joins its distributed group's step group. I should confirm that isDistributedReplica implies DistributedStepGroupId is non-null, probably via a check just above this code. If so, the result for replicas is the same, and non-replicas still get null. A test should check that a replica contribution's StepGroupId equals the assignee's DistributedStepGroupId, and that a non-replica gets null.